When a point cloud is added to a scene after the camera has already been placed, for example through File > Add Point Cloud, the view stays put. But any part of the new cloud that lies farther from the view centre than the earlier objects can be missing from the view. Everything loaded should stay visible without the camera moving, so that a selection rectangle over the whole view picks up points from every cloud.

Today the camera's W holds the size of the scene it sees: the largest extent of the objects, or 0 until known. It is only set when the camera parks on a box. If a cloud is added later, W never grows. The far plane built from it is then probably too short for objects that lie well behind the first ones, such as a grid 40 units back. Re-parking would fix the extent, but it also moves the eye, and the user wants the eye to stay. So I'll add a Cover method on the camera that only widens W. For each object that reports bounds, W becomes at least the box diagonal plus the distance from Center to the box centre. Taking the whole diagonal rather than half keeps the farthest points off the far plane itself. Objects without bounds are skipped, and W never shrinks.

The render loop needs to call Cover with its Objects just before BuildMatrices, so late additions are covered automatically. The test should add a second grid behind the first and check that CameraPosition is unchanged. It should then check that a rectangle over the whole view takes points from both grids.